EDS installation reports success even when the underlying database merge does not succeed, so callers and users believe EDS files were installed when they were not. Installation should report failure whenever the merge result is anything other than success. Separately, when building EDS info from the registry throws an SQLite error, the creator object is never released and the template database copy can stay open. It should be released on that path too.

In the two branches that end installation, the final else returns EdsInstallationResult.Success without checking result, so any merge outcome other than the ones handled by the earlier conditions in each branch gets turned into success. I want both of those else branches to map result directly: EdsDatabaseMergeResult.Success becomes EdsInstallationResult.Success, and everything else becomes EdsInstallationResult.Fail. I am keeping this as a simple ternary and not adding more specific failure codes, because the installation result enum seems to need only pass or fail here. The earlier conditions in each branch stay as they are.

In the registry-info routine, edsInfoCreatorFromRegestry is declared inside the try, so the SQLiteException catch cannot reach it. The existing early return for DBFilesNotExisted already disposes it, with a comment saying this keeps the template copy from staying open, but the exception path only writes a trace. I will move the declaration above the try and initialize it to null. In the catch I will dispose it if it is non-null, since the constructor itself may be what throws. A using block or a finally would be tidier, but that needs a closer look first. The normal path may hand the creator on or dispose it somewhere else, and I don't want a double dispose or a change to the success flow. Tests should check that a non-success merge result gives Fail in both branches, and that an SQLiteException during CreateEDSInfos leaves template2.db unlocked so the merge that follows can open it.